The input-handling code in the Player class is hard to read. A header comment is misspelled as "Prope", a local caching whether the walk target was updated last frame is just called "flag", and the collider instance ID is stored in a variable named "instance", which is easily confused with the WalkTarget singleton. Clean this up for readability without changing behaviour.

In UpdateInput, when movement is allowed, the code saves _walkTargetJustUpdated into a local called flag before calling base.UpdateInput(). Much later, when a click lands on walkable ground, it places WalkTarget.instance at the hit point and plays the target's sound only if that saved value was false. That is, the sound is skipped when the walk target was already updated on the previous frame. The name flag hides this completely. I'll rename it to updatedLastFrame so the sound condition reads as what it means. In the interaction branch, the raycast hit's collider ID is kept in a local called instance and compared against _lastInteraction. The name sits too close to WalkTarget.instance and reads like an object reference, so instanceId is clearer. I'll also fix the "Prope" header comment to say "Property", matching the allowMovement property it labels.

This is a pure rename. I'll keep the type, the value captured before base.UpdateInput(), and every comparison exactly as they are, so the order of reads and the sound condition do not change. Both locals are method-scoped, and I need to check that every use inside UpdateInput gets the new name. Nothing outside the method can be affected. No new test is needed. The existing behaviour should simply keep passing: one sound per new walk target, and cancel-and-switch when a different interactable collider is hit.